The station window no longer lines up with the reworked machine-control and configuration library. The system-configuration, factory-configuration and calibration forms and the manual weighing window now live under the OPC namespaces. The running-state and dialog enums use new member names, and the process control is no longer meant to sit in the window's layout. Until the window matches, it does not build, and the manual, configuration and calibration entry points stop working. The window should build against the new library, open the same dialogs, and keep the same state gating as before.

Today this window holds fields typed as the Mitsubishi.AutoWeighingSystem.Business.SystemConfig forms: frm_SystemConfig, frm_SystemConfig2, frm_FactoryConfig and frm_CalibrationForMitsubishi. It also holds a ManualWindowEx that resolves through the Mitsubishi.AutoWeighingSystem import. After building ct, it sets ct.Margin to a 10-unit Thickness, wires WorkOrderChange, binds every panel to ct's notify objects, and finally adds ct to MasterScaleGrid beside the packing scale. The menu handler calls ct.ShowDialogForm with ShowDialogEnum.frm_SystemConfig, frm_SystemConfig2, frm_ScaleCalibration and frm_FactoryConfig. The manual-window check compares ct.MState with RunningState.ManualState, and the other guard rejects any state that is neither MachineInitState nor ManualState before it shows the A602 message.

The library has moved underneath this code. The config forms and the manual window now belong under OPC.AutoWeighingSystem, and the shared SystemEnum has renamed its members. So this file refers to types and enum values that no longer resolve. The sibling station windows are being brought in line at the same time, and they follow the same pattern: the config forms come from the OPC namespace, ManualWindowEx is aliased, and the dialog enum uses SystemConfig, SystemConfig2, ScaleCalibration and FacConfig. Those windows also stop setting Margin on ct and stop adding it to MasterScaleGrid. That probably means the process control is no longer a visual element, or at least should not be placed in the layout any more, so I drop both lines here too rather than keep a margin on something that is not shown.

For the manual window I want a using alias that points ManualWindowEx at OPC.AutoWeighingSystem.ManualWindowEx, not a new namespace import. The Mitsubishi.AutoWeighingSystem import stays for other types, and a bare name would probably be ambiguous or would silently pick the old class. The alias pins exactly one type and matches what the other windows do. The config fields I simply fully qualify with the OPC namespace, as they already were with the Mitsubishi one. That keeps the declarations obvious and avoids a second source of name clashes.

The enum renames need care. The dialog mapping is one-to-one by name, apart from factory config becoming FacConfig. The running states are different. ManualState maps cleanly to Manual, but MachineInitState becoming IDLE is a judgment about meaning. In another window the former STOP check also becomes IDLE, which suggests IDLE is the new "not running" state that covers both. I still want to check in the enum that IDLE really is the state the machine sits in after initialisation. If it is not, this guard would start blocking or allowing the operation at the wrong time.

Removing the grid insertion also drops the comment about ct sharing the cell under the scale area with the packing scale. I need to confirm MasterScaleGrid still lays out correctly with only the packing scale in it, and that nothing else in this file reaches ct through the visual tree. The bindings read ct's notify objects directly, so they should not depend on it being parented.

The main test is a clean build of every station window against the new library. Beyond that, the checks should pin down a few things. The manual weighing window should open only when MState is Manual. The guarded action should show A602 for any state other than IDLE or Manual. Each menu key should reach ShowDialogForm with the matching renamed enum value, so FactoryConfig opens the factory dialog and not a neighbour. Finally, the window should start and show its bound panels without ct ever being added to the layout.